The member type on output member records is no longer a plain string; it is now a typed value. The XML layout output code still treats it as text throughout: part-definition lookup, the included-members filter, part-type conversion, wall plate suffixes, bottom-plate flipping, sheathing detection and filler/packer marking. As a result it no longer builds. It needs to work with the typed member type and still produce exactly the same XML as before for the same input. Panel schemes and downstream machines depend on those part types, descriptions and marks staying unchanged.

Today this XML writer reads `MemberType` from `IOutputMemberRecord` as a string everywhere. It compares it with `==` against `PartDefinitionMember.PartType` and passes it into `IsIncludedMember` against `xmlPanelScheme.IncludedMembersList` and into `ConvertPartType`. It upper-cases it to test membership in the top, bottom, very-top and very-bottom plate lists. It compares it case-insensitively against `OutputMemberType.BottomPlate.ToString()` and `OutputMemberType.MultiPly.ToString()`. It checks it with `wallPlateMarkingTypes.Contains`, and it runs substring tests for "SHEAT", "Filler", "Cripple" and "Packer". Once the record exposes a typed member type, none of these string operations compile.

The configuration this code matches against is all string-based. The scheme's part definitions, included-member list and plate-marking types are strings. The substring checks also depend on the textual name, for example anything containing "SHEAT" counts as sheathing, and a "Filler" that is not a "Cripple" gets a mark. Rewriting these as comparisons on typed values would mean deciding, for every enum member, which ones used to match each substring. It would also mean changing how schemes are stored. That is a much larger change with real risk of altering output. So the smallest faithful fix is to turn the typed value back into its name with `ToString()` at each use site and leave every comparison as it was. I also need the namespace where the new type lives, `DriverControlInterfaces.TransferData`, imported in this file.

The critical assumption is that `ToString()` on the new type yields exactly the text the old string property held, including case. This matters most for the `==` match against `PartType`, which is case-sensitive. The `Contains` on `wallPlateMarkingTypes` and the substring checks for "Filler", "Cripple" and "Packer" are case-sensitive too. The plate-list checks and the "SHEAT" test upper-case first, and the BottomPlate/MultiPly checks ignore case, so those are more forgiving. If the type is an enum, the name comes out as the identifier. I still need to confirm those identifiers match the strings previously written into member records and scheme files. If it is a class or struct instead, I need to check it overrides `ToString()` sensibly and consider whether the value can be null. A null would now throw where an empty string might have been tolerated before, although the old `ToUpper()` calls would already have thrown on a null string.

There is also a behavioural subtlety if the old string could carry values the typed member type can't represent, or odd casing. Such members may now map differently. In that case a part definition could stop matching, leaving `partDefinitionMember` null. A member could also drop out of the included filter without any error. That is worth checking against real scheme data rather than assuming.

Beyond this file, every other consumer of `MemberType` as a string probably needs the same treatment. That likely includes other output writers and helpers such as `AssemblyUtilities` callers, and anything building the mock records used by tests. Test fixtures that set `MemberType` to string literals will need to use the typed values.

Tests should pin down that the XML output is unchanged for representative panels. Parts should get the same `PartType` and part-definition matches. Wall parts should keep their -TP/-BP/-VTP/-VBP suffixes, and the included-members filter should keep the same members. A bottom plate with a bevelled face-1 or face-2 cut should still be flipped vertically. Sheathing holdback marks should appear when a sheathing member is present, and filler, cripple and packer members should keep the same attachment-mark behaviour. A multi-ply member lying along the plate should still get no attachment mark.